The road setup code in the pathfinding service assigns penalties to `GraphUpdateScene.penaltyDelta` with redundant `(int)` casts on integer literals such as -50 and -250. These add noise and may draw analyzer warnings. The assignments should read as plain literals, with unchanged behavior.

The method that builds the test roads instantiates road objects and sets each `GraphUpdateScene.penaltyDelta`. Today it writes `(int)-50` once and `(int)-250` twice. The literals are already `int`, so the cast does nothing at compile time or at runtime. It is clutter, and probably triggers a redundant-cast hint in the IDE or analyzers. Because the cast sits before a unary minus, it also reads oddly, as if the value needed converting from another type.

I will drop the casts and leave bare `-50` and `-250`. That gives the same constant values in the same three places. I won't change the neighbouring flags (`applyOnStart`, `applyOnScan`, `modifyWalkability`, `modifyTag`), the object names or the positions. Since `penaltyDelta` is assigned an int literal, no implicit conversion issue arises. This is cleanup only, so no new test is needed. Existing pathfinding scenes should produce identical penalties, and the project only has to compile cleanly.